When a pledgee DP code is supplied, the margin pledge update goes through, but the method still reports failure. Its return value for that branch stays false, so callers treat a successful margin pledge update as failed. A successful update on this path should report success.

On the branch where tcPledgeeDpcode is not blank, the method calls lclsasdfghg.UpdatePoatoMarginPledge and throws away what it returns. lbResult is never set on that path, so the method returns false even when the update works. The existing comment admits this. Errors on this path show up only through the gcErrormessage check further down, and that check is what decides failure. So reaching the line after the call without an error should count as success.

I could capture the call's return value. But it hands back result text, not a flag, and nothing here shows a rule for reading that text as success. Following the pattern of the error check is more consistent, so I set lbResult to true right after the call and let the gcErrormessage check override it when there is an error. I also rewrite the comment to match. A test should cover both cases: a blank error message returns true, and a set gcErrormessage still returns false. The else branch stays as it is.